Opening the tenant (lokator) edit dialog crashes whenever the record has no deposit amount (kwotaKaucji) or no co-ownership percentage (procentWspolwlasnosci). Such records are legitimate and should open normally, with those fields left at the control's default. Separately, after a successful save the form should keep the values that were just written, rather than continuing to hold the old record.

When the form is populated, kwotaKaucji and procentWspolwlasnosci are read with .Value unconditionally. The code's own comment says it: a record where either is null throws before the dialog opens. dataWplatyKaucji, right alongside, is already guarded with HasValue, so I follow that same pattern for both numeric fields. If a value is null, I skip the assignment and the numeric box keeps its default. I'd rather not coerce null to zero, because zero is a real amount or percentage and shouldn't stand in for "not entered". The comment also needs rewording to describe the new behaviour.

In the save path, the transaction closes with ZamknijTransakcje(true) but czLokatorzy is never updated. Anything that later reads it probably sees stale data, so I assign czLok to it after the commit and before closing the connection. That way a failure that lands in the catch doesn't replace it. A test should open records with each nullable field null and confirm no exception and default values, then save and confirm czLokatorzy reflects the saved object.